The core clean manager has picked up small readability problems that make it harder to maintain. The command-line constructor's parameter has the same name as the boolean field it sets, so `this.command_line = true` and the split of the incoming file list read confusingly side by side. The cookie conversion keeps its "excluded" flag in a variable named `b`. Several one-use temporaries and redundant parentheses add noise, and a `System.Runtime.CompilerServices` import that appears unused is still there. I want this file tidied as part of a wider cleanup, with exactly the same runtime behaviour.

The `CleanManager(string command_line)` constructor is the worst spot. Its parameter has the same name as the field, so the first line has to write `this.command_line = true`, and a few lines later the bare `command_line` means the incoming string that `Util.StringUtil.splitString` breaks on `Data.Constants.COMMAND_LINE_DIVIDE`. Both are correct today, but a reader has to stop and work out which is which, and a later edit could easily grab the wrong one. The comment in the body already says the argument holds files joined by the divider, such as "a.txt|b.txt". So I'll rename the parameter to `files` and update the doc comment to match. That removes the shadowing and leaves `command_line` meaning only the flag.

In `fromClassifiedToCyClassified`, the flag passed to each `Data.CYClassifiedCookie` is a local `bool b`. The comment above it explains that the cookie counts as excluded when `cookieManager.characterize` returns `ACCEPT`. Naming the variable `excluded` lets the code say what the comment says. The comparison and the argument position stay exactly as they are.

The rest is removing noise. In the `/load` and `/unload` branches, a `COMManager` goes into a local `co` only so one method can be called on it. In `browserClean`, `interfaceEvent` and `interfaceEvent2` each hold a `WipeInfo` or `DeleteInfo` only long enough to pass it to `onWipeComplete` or `onDeleteComplete`. Building those objects inline gives the same calls in the same order: the constructor runs first, then the event is raised. It also drops the `WipeInfo` declaration at the top of the method, which was only ever set on the wipe branch. `cleanResult` must stay declared up front, because both branches assign it and the delete event reads it afterwards. The doubled parentheses around `getIndexDatCount() > 0` can go too.

The `using System.Runtime.CompilerServices;` import appears to be unused here. I'll remove it, then rely on the build to confirm nothing in the file, such as a `MethodImpl` attribute, still needs it. The same sweep covers the other files that import it. In the COM enumerator interface, the `MethodImpl(MethodImplOptions.PreserveSig)` attribute on `Next` becomes the `[PreserveSig]` attribute from `System.Runtime.InteropServices`, which that file already imports. That is why the CompilerServices import can go there as well. Elsewhere I'm collapsing similar temporaries, fixing a conditional in the block splitter whose branches assigned to the very variable the ternary was assigning, renaming `dFileSize` to `dFileCount`, and renaming the OK button's handler from `buttonCancel_Click` to `buttonOK_Click` so it matches the button it is wired to.

Because this should change nothing at runtime, the main risk is a slip while editing. Examples would be a rename that misses a use, or an inlined expression that ends up somewhere else. A renamed parameter that a caller passes by name would also break, so I should search for named-argument calls to this constructor, though that is unlikely.

Tests should pin down that behaviour is unchanged. Building the manager through the command-line constructor should still set the command-line flag and split a divider-joined string into the same file list. A cookie whose address is characterized as `ACCEPT` should still come out flagged excluded, and any other should not. `browserClean` should still raise the wipe-complete event before the delete-complete event when wiping is enabled, and raise only delete-complete otherwise. The `/load` and `/unload` switches should still register and unregister the program and then return.